This roof form's designer code refers to the `DoubleEdit.eMeasureTyp.distance` measure type for all of its numeric boxes, and to `BeaverDll.eDisplayModes.wireframe` for the 3D preview. Those names no longer match the current enums, so the form no longer builds cleanly and the designer may fail to open it. Please point the form at the current equivalents. The distance-style inputs should still behave as distance values, and the preview should still draw as a wireframe. The goal is a form that builds and opens again without any change in what the user sees.

The designer method of this form sets up about two dozen `DoubleEdit` controls. They cover window lengthening and width, the trimmer and filling-wood dimensions, roof and slat distances, parapet and passage heights, the maximum rafter distances, corner distance B, and the tenon fields. Every one of them assigns `MeasureTyp = DoubleEdit.eMeasureTyp.distance`. The `bv3dcVorschau` preview control assigns `displayMode = BeaverDll.eDisplayModes.wireframe`. Both enum members are probably gone or renamed in the current `DoubleEdit` and `BeaverDll` enums, so each of these assignments stops compiling. Other forms in the same solution are being updated for the same reason.

The main decision is which new member each old reference maps to. The other forms show the mapping is not uniform. Another roof form moves its boxes to `Length`. The aperture forms use `MilliMeter` in one place and `Allgemein` in another. I should not copy any of those blindly. For this form, `DistValue` looks like the member that keeps the meaning of the old "distance" type. Nearly every field here is a measured offset or dimension, so one consistent member across the whole form seems right. I do not see a reason to split the tenon boxes or the rafter boxes onto a different type. I still need to check how `DistValue` formats and converts units compared with the old behaviour, so that existing values, all at `decimalPlaces = 0`, display the same way.

For the preview, `Wire1` appears to be the wireframe mode in the current `eDisplayModes`. The aperture form went to `vorschau`, but that form previously used a textured mode, so it is not a guide here. Keeping a wireframe look is what this dialog asked for before, so `Wire1` is the faithful choice. I want to confirm the numbering suffix does not mean a mode with different line weight or edge handling than the old one.

Everything else in the initialisation stays as it is. `decimalPlaces`, `dValue = 0`, the `ApplyResources` calls, the names, and the `Leave` handler wiring do not change. The boxes that have no `Leave` handler also stay that way: `doubleBoxRoofDistance` and the four tenon boxes. The preview's other settings stay too, including `BackColor`, `BorderStyle`, `command = null` and `IsCalledFromDormebex = false`. Because this is designer code, I edit only the enum references and leave the layout to the resource file.

I also need a look beyond this file. The form's code-behind, or any helper, may compare `MeasureTyp` against `eMeasureTyp.distance` or switch on `eDisplayModes.wireframe` at runtime. Those places would break the same way and need the same mapping. The resource file probably does not serialise these enum values, but it is worth checking so that a stale name there does not bite at load time.

A test should confirm that the form builds, and that the designer opens it without errors. It should also confirm that entering a value in one of the distance boxes and leaving the field, for example `doubleBoxWindowWidth`, still fires its `Leave` handler and shows the value with the same unit and rounding as before. Finally, it should confirm that the preview control comes up in a wireframe display when the dialog opens.